When a uGUITweenAlpha sits on an object with no CanvasRenderer of its own, the children fade, but the fade never runs its timing, so the completion callback never fires. Callers waiting on that callback get stuck. The fade should run and report completion whether or not the object has a renderer. A zero duration should also finish cleanly, on the target alpha.

Right now, once the children are handled, the method returns early when `_renderer` is null. That return comes before `StopAllCoroutines` and before the coroutine starts, so no timing loop runs and the callback is never reached. The renderer is only needed for the `SetAlpha` call inside the loop. So I drop the early return, let the coroutine run as usual, and guard only the `SetAlpha` call with a null check. That keeps one code path for timing and completion, so I don't need a separate "no renderer" shortcut that calls the callback directly and could drift from the loop's timing, which reports completion a frame after the end.

Running the loop more often makes the zero-duration case matter. `delta` is probably a rate derived from `_duration`, so a zero duration would give an infinite or NaN step, and a NaN never satisfies the `>=`/`<=` end checks. When `_duration` is not positive, I step straight to `_to` in both the fade-in and fade-out branches. The normal-duration overshoot stays as the comments describe. Tests should check that the callback fires on an object without a CanvasRenderer, and that a zero duration ends exactly at `_to` and calls the callback.